Starting a cook from a recipe breaks in two situations. If the cloud cannot be reached and no session is created, the page crashes instead of telling the user. If the recipe names a meat or cut this app does not recognise, it also fails. Starting from a recipe should instead show a network error, leave the start button usable so the user can try again, and keep unfamiliar meat or cut names as the recipe gives them.

In the recipe start handler, the new-session path records whether StartNew returned a session and then carries on. After that, Title, Meat, Cut and the rest are written onto Request.Session without any check, so a null session throws. The start button has already been disabled and its text set to AppResources.StartingSession, so the user is left stuck. The handler also dereferences cut when building the sensor template (cut.StallAlert) and reads meat.Name and cut.Name. When the recipe's meat or cut does not match anything the app knows, those lookups are probably null, which throws as well.

For the null session, I return early inside the new-session branch. Before returning I re-enable startButton, set its text back to AppResources.StartSession in upper case, and show AppResources.NetworkError. I do this in that branch, not with a general null guard further down, because only that branch can produce a null session, and the user needs the button restored. The existing-session path is left as it is. For unknown meat or cut, the stall alert flag becomes false when cut is null. The session's Meat and Cut fall back to Recipe.Meat and Recipe.Cut, so the recipe's own names are kept rather than dropped. The quick-start page has the same missing check and needs the same early return.

A test should start a cook from a recipe while the cloud is unreachable. It should check that the "Could not reach the server" alert appears, that START SESSION is enabled again afterwards, and that the app has not crashed. Ideally it also checks that a later attempt succeeds.